In the deserializer branch that builds `ProductElementPackData` for element packs, the icon image URL is copied into a local named `applicationId` before being passed on. Anyone reading it assumes an application id is being sent where the icon URL is, or the reverse. The aim is to remove that confusion so the code plainly says what value goes into that argument, with no change to the deserialized data.

Right now the branch reads `iconImageUrl` from the JSON object and, after reading `id`, sets `var applicationId = iconImageUrl`. That alias is the third argument to the `ProductElementPackData` constructor, right after `implementationName` and `id`. Nothing else reads `applicationId`, so the alias only renames the icon URL. The name suggests a real application identifier that the JSON does not supply. I want to check the constructor's third parameter. If it is the icon image URL, as the argument order probably suggests, the alias only misleads. If it means something else, that is a separate mapping question that renaming alone would not settle.

The smallest clear fix is to drop the alias and pass `iconImageUrl` directly. The constructor receives the same string, so behavior does not change. I could instead rename the local, but a second name for a value that already has a clear one adds nothing. The other arguments, including the `default` placeholders, stay as they are. I should also look at the other type branches in this deserializer for the same aliasing pattern. A test should deserialize an element-pack JSON object with a known `iconImageUrl` and assert that the resulting object exposes that exact string in the field fed by the third constructor argument. The test should also check that `id` and `title` still come through unchanged.